When contract settings are generated from a template and scaled by a multiplier, the leverage-change loss threshold is scaled on one side but copied unchanged on the other. Long and short positions built from the same template therefore end up with different thresholds. Both sides should scale the same four amounts, so that a larger position switches leverage at a proportionally larger loss.

Today each branch builds a `coinsContractInfo` from the `best` template. It sets `OpenAmt` to `firstAmt` and copies most fields unchanged. `MaxReinforceAmount`, `DropAmt` and `PreClosePositionAmt` are multiplied by `times` in both branches. `ChangeLeverageLoss` is where the branches differ. The long branch copies `best.ChangeLeverageLoss` as is, and the second branch multiplies it by `times`. The comments in both branches describe this split, so it reads as deliberate. Yet `ChangeLeverageLoss` is an amount in the same way the other scaled fields are. If the reinforce and pre-close amounts grow with position size while the leverage-change loss stays fixed, a scaled-up long position hits that threshold relatively early.

I could instead remove the scaling from the second branch. But a loss amount that tracks position size is consistent with how the other amounts are handled, so I'll scale it by `times` in the long branch as well. I'll also rewrite both comments to say that the same four amounts are scaled in each branch. When `times` is 1, nothing changes in practice. A test should build settings from one template with `times` greater than 1 through both branches. It should assert that each result has `ChangeLeverageLoss` equal to the template value times `times`, matching the other three scaled fields, and that the unscaled fields still equal the template values.